In the touch-times grid, typing non-numeric quantity text makes the pricing update throw an exception instead of leaving that row alone. Also, once a row's Complete checkbox has been changed, or the Complete All box has been set to match the grid, the Complete All checkbox no longer pushes its state to the rows. Both should behave predictably: bad quantity text is ignored until corrected, and Complete All keeps working.

UpdatePricing reads the row straight from the cells. Its own comment says empty cells convert to 0 or false, but quantity text that is not a number makes Convert.ToInt32 throw. I want to check the quantity first. If the cell holds something that does not parse as a whole number, I return before setting m_bLoading = true. That way a half-typed or mistyped entry leaves the row unpriced and the loading flag is not left stuck. A null value still falls through to the existing conversion, which treats empty as 0, so the current empty-cell behaviour stays the same. I'm using int.TryParse rather than wrapping the conversion in a try/catch so the flag handling stays simple. I'll update the summary comment to match.

The second problem is m_bUpdateCompleteGridCheckBox. It is set to false so that assigning chkCompleteAll.Checked = IsCompleteAllCheck() does not push the value back to every row. In both places I found, nothing sets it back to true afterwards, so later Complete All clicks probably stop syncing. I'll restore it to true right after the assignment in both spots.

Tests should cover three things. Non-numeric quantity text must not throw, and the price cells must stay unchanged. An empty quantity must still price as 0. Toggling one row's checkbox must still let a later Complete All click update every row.